When an expression with an empty field is read back, such as one whose primary or secondary quantity is blank, it is ignored and every property keeps its old value. This matters because the writer itself emits a zero quantity as an empty field, so a value that was saved cannot be loaded again. Reading should keep empty fields in their positions and still recognise exactly five fields. A blank quantity should read as 0, so that writing and then reading gives back the same settings.

`decomposeExpression` hands the string to `Tokenizer` with ";" as the delimiter. It goes on only when `Count` is 5, then takes the kind, name, primary quantity, secondary quantity and erase setting in order through `NextToken`. The comments say negative quantities are clamped to 0 and that `Expression` writes 0 as an empty field. So a saved value can look like "VCAT;name;;;YES". `Tokenizer` probably drops empty tokens between adjacent delimiters, the way the Java-style tokenizer does. Then that string counts as three tokens, fails the check for five, and the whole expression is ignored. Even if the count were right, `Int32.Parse` on an empty string would throw.

I'll split with `String.Split(';')`, which keeps empty entries. The field count then matches the positions the writer produced, and I can index `temp_fields[0..4]` directly. For the two quantities I'll map an empty field to 0 before parsing. That is the value `Expression` collapsed to empty, so it restores it. Non-numeric text still throws from `Int32.Parse`. The existing try block probably still catches that and leaves the later fields untouched, as its comment says, though the catch should be checked. An empty kind falls to `DataSet = 0`, and an empty name is simply stored. An empty power field goes to whatever the remaining else branch does, which I still need to look at. A trailing semicolon now gives six fields and is ignored. Before, the tokenizer would probably have skipped that trailing empty token.

Tests should pin down a few cases. Round-tripping an object with zero quantities through `Expression` and `decomposeExpression` should keep all five properties. "VCAT;n;;;NO" should give quantities of 0. A four-field or six-field string should change nothing. A non-numeric quantity should keep the fields set before it and leave the later ones unchanged.